The test methods in the NPC tests carry prefixes such as J9_, J10_, J11_, J12_ and J13_ in their names, and so do the player tests (J1_ through J8_, including a combined J5_J7_). These codes mean nothing to anyone reading the test output or the source. They clutter the names and tie them to an outside numbering that can drift out of step. The tests should be named only for the behaviour they check, so that a failing test's name explains itself. No test body or assertion should change.

Each [Fact] in NpcTests has a name that starts with a J-number and then describes the behaviour in words. For example, J9_an_agreement_on_the_topic_improves_one_relationship_row and J13_dbAccess_runs_statements_and_reads_back_on_the_database_that_InteractionDB_sql_makes. The descriptive part already says everything. The prefix only points to some numbering that nothing in the test code uses. Two NPC tests share J9_, and a player test is labelled J5_J7_. So these are not unique identifiers either. They are labels that have to be kept in sync by hand and that make test runner output harder to scan.

The fix is to drop the prefix and keep the rest of each name as it is. One alternative is to move the codes into a [Trait] or a comment, so the grouping survives without living in the name. But the descriptions already carry the meaning, and nothing here seems to need the grouping. Keeping it would keep the upkeep problem. Another alternative is to rewrite the names more fully, but that would turn a mechanical cleanup into a judgement call on every test. So I only strip the prefix.

Edge cases: after stripping, no two names in a class may collide. The two former J9_ tests stay distinct because their descriptive parts differ. The combined J5_J7_ player test becomes damage_down_to_0_destroys_the_enemy_and_the_player, which is still unique within PlayerTests. Names that now start with a capital, like Relationship_Update_ramps_aggravation_and_refuses_other_impacts and Calculate_Favour_sorts_the_acquaintance_by_average_aggravation, keep that casing because it mirrors the method under test. The same goes for Fire1_, E_ and Q_ in the player tests.

The same renaming goes into PlayerTests so that both files follow one convention. Anything that filters tests by these names, such as CI scripts or docs, probably needs a look, since a filter on "J9" would now match nothing. No test logic changes, so the useful check is that the full suite still finds and runs the same number of tests, all passing as before.